The one-year overall-survival indicator for colorectal cases (EQKn07) still uses the old one-year outcome categories and old case-category values. The clinical-category and case-category enums are being moved to the short codes used in the documentation. These codes mark alive or deceased, with or without a tumour-related event, for treated and untreated patients. The indicator has to follow that move. Otherwise it no longer builds, or it counts the wrong patients. The numerator should hold exactly the alive-after-one-year outcomes. The denominator should hold every recorded one-year outcome. Only recurrence and follow-up style cases should count.

Today `EQKn07_OASAfter1Year` decides its counts from three values. `IsValidForNumerator` accepts `OasAfter1Year_Alive`, `OasAfter1Year_DeadNotCancer_Alive_Censored` and `OasAfter1Year_AliveButCancereased`. The denominator check first drops any case whose `CaseEQClinicalCategoryAfter1Year` is outside six values, and an unset category is dropped this way too. It then accepts only `CaseCategory_64` and `CaseCategory_128`, together with a case year at least one year before the indicator year. Several of these names are hard to read. It is unclear why a category called "DeadNotCancer_Alive_Censored" counts as alive, and "Cancereased" is unclear altogether. The numeric case categories say nothing about what kind of case they are.

The underlying need is outside this class. `DarmCaseEQClinicalCategory` and `DarmCaseCategory` are probably being redefined across the project in terms of the documentation codes. The sibling one-year indicators already move to `PT_V_ME_1`, `PT_L_OE_1`, `PNT_L_1` and the rest. Their primary cases switch to `NO`/`ONV`/`WW` and their adjuvant cases to `ONN`/`E`. The matrix evaluator moves to `PNT_L_1` and `Unknown` in the same way. Once the old members are gone, this indicator must refer to the new ones. It is not just a rename, though. I have to decide which new members make up "alive after one year", and the old grouping does not map onto the new codes one for one.

I use the structure that the codes themselves carry. L means alive and V means deceased. PT and PNT split the patients, and OE and ME split the outcomes, without or with a tumour-related event. So the numerator is the three L members for year 1: `PT_L_OE_1`, `PT_L_ME_1` and `PNT_L_1`. The denominator whitelist is those three plus `PT_V_OE_1`, `PT_V_ME_1` and `PNT_V_1`. This reads more plainly than carrying over the old censored/uncensored distinction, and it matches the six-value denominator the sibling indicators now use. I also rewrite the numerator comment to describe the L/V split, so it no longer talks about censored categories. For the case filter, `CaseCategory_64` and `CaseCategory_128` become `DarmCaseCategory.R` and `DarmCaseCategory.F`. That fits the existing intent that primary cases are not counted here. I should still confirm in the enum definition that R and F are the old 64 and 128. The comment there still names 64 and 128, and it deserves a look so it stays accurate.

Some edge cases need attention. An unset or `Unknown` one-year category must still fall out of both counts through the six-value check. A deceased case must still reach the denominator but never the numerator. Any other case category, including `NO`, `ONV`, `WW`, `ONN` and `E`, must still return false. The year rule stays as it is: with indicator year 2024, cases from 2023 or earlier count. Anything else that references the removed members, such as the export or display of these categories, probably needs the same update. A project-wide build will show what is left.

Tests should pin down a few things. Each of the three L categories is counted in the numerator, and each of the three V categories is counted only in the denominator. An unset category and a category from another corridor, for example a three-year one, are excluded from both. Only R and F pass the case-category filter. The year boundary is counted at exactly indicator year minus one and excluded at the indicator year itself.